The HTTP client computes the Content-Length header from the full length of each request body stream. If a caller passes a stream that has already been partly read, the header overstates the bytes actually sent and the upload fails or hangs. Requests should send exactly the remaining bytes of each stream, and a service client failure during the upload should abort the request cleanly instead of escaping.

Today three places size a request body by using Stream.Length directly. These are the multipart content-length loop, the single-body ContentLength assignment, and the contentLength local in the single-body writer. The writers copy from wherever the stream currently is, so a stream handed over with a nonzero Position declares more bytes than it delivers. With AllowWriteStreamBuffering turned off, that mismatch probably surfaces as a failed or stalled request. I don't want to seek streams back to zero, because the caller may deliberately want to send only a tail, and some streams might not support seeking. So I compute the remaining bytes as Length minus Position everywhere the length is derived. The buffer-sizing comment in the writer already speaks of "remaining bytes", so its logic should also use this value. The multipart writer and PostMultiPartBody still need a look to confirm that neither of them rewinds the stream.

Separately, the upload thread catches a specific exception and sets aborted before the finally signals allDone. A ServiceClientException thrown there currently escapes, which probably leaves the caller unaware of the abort. I add a matching catch that sets aborted. Tests should cover three things. First, a MemoryStream positioned mid-way should produce a ContentLength equal to the remaining bytes for a single body, and to the remaining bytes plus the headers and boundaries for multipart bodies. Second, a stream at Position 0 should keep its current behaviour. Third, a ServiceClientException during the upload should mark the request aborted.